The Bootstrap save checks and the world catalog refer to catalog-compatibility results by their own names, such as Compatible, BreakingSchema, MissingContent and NewerAddressable, but the shared compatibility enum only defines Unknown, Match, ContentChanged, MappingChanged, PackChanged, KeysAdded and KeysRemoved. Those names should resolve to the matching existing results so that both callers compile and agree.

The enum in IxdeZa.Core.Persistence currently ends with MappingChanged, PackChanged, KeysAdded and KeysRemoved, and also has Unknown, Match and ContentChanged. The Bootstrap save checks and the world catalog probably use their own vocabulary, for example Compatible, BreakingSchema or SameVersionChangedAddresses, and none of those exist as members. I could rename the existing members or add distinct new values, but either would break current users or change what results mean and how they are stored. Adding aliases that are set equal to existing members keeps the underlying values and adds no new result. It also lets both callers keep their wording.

One side effect follows from this. Several aliases share a value, and both MissingContent and RemovedRequiredContent equal KeysRemoved. So ToString and Enum.GetName on those values may return any one of the names sharing that value, not a fixed one, and any switch that lists two names with the same value will fail to compile. I still need to check the callers for both problems. A test should confirm that each alias equals the member it is meant to match, for instance that CurrentMissingOrUnsupported equals KeysRemoved and NewerAddressable equals KeysAdded.